The Organize names tool handles name clashes inconsistently. In preview, two files that would get the same name, such as two tracks both tagged "Ann - Blue", are both listed with the same target name, and a name held by an item that is itself being renamed away still counts as taken. So the preview does not match the real run, and the preview is the point of the tool. Clashes should be resolved the same way in both modes: the second file becomes "Ann - Blue (2).mp3".

There are smaller faults too. A file in a subfolder with the same name as the selected file closes the playing media. All-digit names like "1999" are split by number formatting. Proper case lowercases "The" in "01 - The Band".

Right now, for both files and folders, a clash is only detected by asking the disk: if the new path differs from the old one other than by case and File.Exists or Directory.Exists is true, getNoCollisionItemName picks another name. That works in a real run, because each move changes the disk before the next item is checked. In a preview nothing moves. Two files that map to the same target both pass the check, because neither exists yet. A target that belongs to a file this run renames elsewhere still looks taken. So preview and real run report different results, which defeats the preview.

I want the run to keep its own record instead of relying on the disk. I'll keep two case-insensitive sets for each pass: names this run has given out, and old paths it has freed. A target counts as taken if it was already given, or if it exists on disk and was not freed. That check gives the same answer whether or not anything actually moves. I'll put it in a small helper that returns a free path. It follows the same scheme as getNoCollisionItemName, trying "a (2).mp3", then "a (3).mp3". I won't extend getNoCollisionItemName, because it is probably used elsewhere and only knows about the disk. Folders need the whole name treated as the title, with no extension split, so the helper takes an isFolder flag. After each item I record its final path as given and its old path as freed. I do this even for a case-only rename, so a later item cannot take a name that differs only by case. Because given is checked before freed, such a name stays reserved. Each time the helper returns something other than the requested path, conflictsResolved goes up, and newName is re-derived from the final path so the selected-file update uses the right name.

The selected-file handling compares only the bare file name with selectedFile. In a recursive run, a same-named file in a subfolder closes the media and can overwrite selectedFile. I'll compute once whether the item is in pars.fromDirectory and has that name, then use that for both closeMedia and the later update.

Two smaller naming bugs sit nearby. The track-number pattern "^(\d+)[\s_.-]*(.+)$" backtracks on a name made only of digits. "1999" becomes "199", the separator, and "9". Adding a negative lookahead so the number cannot stop in front of another digit prevents that. In proper case, exception words are lowercased at any position after the first. A word that directly follows a lone "-" starts a new part of the title, as in "01 - The Band", so it should keep its capital.

One edge case I want to think through: freed is recorded before the move is attempted. In a real run, if a move fails, the old file stays where it is. So the freed set should probably only be trusted for items that actually move, and I'll check whether the access-error branch needs more care.

A test should build a folder with two MP3s carrying identical artist and title tags plus an unrelated file. It should run the tool with tag-based names and PT, preview off and no message, and expect exactly "Ann - Blue (2).mp3", "Ann - Blue.mp3" and the untouched file. A preview variant should report the same (2) target while leaving the disk unchanged. Small checks on an all-digit name and on "01 - the band" would cover the other fixes.